The HP label on the stage-one screen does not reflect the player's hit points. It should start at "204/204" and, once monster shots land, show the current HP over the maximum. Players need to see their remaining health while playing.

The stage-play test currently reads player.PlayerInfo.CUR_HP right after ToStageOne, waits for the result button, and checks, for the HP, only that the internal value has dropped. Nothing checks the uilabel_hp text, so the UI can show something stale or wrong without any test failing. The need is for the label to be filled in when the stage starts and refreshed whenever the player is hit. That probably means the code that sets up the stage and the code that applies damage both have to update the label, and those places still need a look.

In the test I want to pin down the text directly: "204/204" at the start, and after the loss, (int)CUR_HP + "/204". That truncating cast sets the expected format, so the label should show an integer with no decimals even if the HP is fractional. I also hard-code 204 as the maximum and compare CUR_HP against it instead of against a captured value. That way a wrong starting HP is caught as well.